The offers list opened in the left pane through ShowOffersTree still shows the older OffersJournal view. It should show OfferDocumentsDetailBrowser instead, so users get the current offer documents browser wherever the offers list is opened.

ShowOffersTree first asks VisualComponentsManager.Activate whether a component of type OffersJournal is already open in the left pane under the strOffersList caption. If one is, it returns. If not, it creates a new OffersJournal, assigns Service as IOfferService, and shows it in the left pane. I want OfferDocumentsDetailBrowser there instead. The type passed to Activate has to match the type of the control that gets created. If they differ, the check never finds the open instance, and every call opens a second copy. So I switch both to the new browser at the same time and keep the caption, the location and the Service assignment as they are.

OfferDocumentsDetailBrowser probably needs a settable Service property that accepts IOfferService, and I should confirm that. The using for RaltaTec.ZP looks unused once OffersJournal is no longer referenced, so I drop it after checking that nothing else in the file depends on it. A test should pin down two cases: the first call shows an OfferDocumentsDetailBrowser with Service set, and a second call re-activates that instance rather than creating another one.